The alias ServiceFactory2 for TVServices.MultiMedia.ServiceFactory tells readers nothing. It sits beside WinTVPublic's own ServiceFactory class, so the two are easy to mix up. The alias should get a descriptive name, used the same way in every file, with no change in behaviour.

In the scanner, Scan() gets its LiveTVController through ServiceFactory2.GetInstance(IntPtr.Zero).GetLiveTVController(IntPtr.Zero, null). ServiceFactory2 is only a using-alias for TVServices.MultiMedia.ServiceFactory. It is needed because WinTVPublic has its own ServiceFactory, but the "2" hides which one is meant. I'm renaming it MultiMediaServiceFactory, which names the namespace it comes from. The other option is to write the fully qualified type at every call. That would make the long call chains even longer, and the alias exists to avoid that.

The same alias is declared in several other files: the recording start, the live TV and playback services, and WinTVPublic's ServiceFactory. All of them need the same rename so the name is consistent across the project. While editing WinTVPublic's ServiceFactory, I'll also fold away a few locals that are used only once. This is a rename plus a few folded locals, so the compiler is the real check. A build that succeeds with no remaining references to ServiceFactory2 is enough; no new test is needed.